The section-drawing code and the first-point pick in the layout form call the ZWCAD utility's coordinate translation with only three arguments: the point and the from and to systems. In some environments that call fails or gets bound wrongly, so points do not convert between world and UCS. The translation should behave predictably in every one of these places, including when the UCS is rotated.

Right now clsSection turns Px from world into UCS when bwd = 1, then rounds MBAPX(0) and MBAPX(1) to 4 places. In two places it also turns pa from UCS back to world, unless bksw is set, before InsertBlockSection or the block insert. frmLO1 does the same world-to-UCS step on PT so GetPoint has a base point. All of these call TranslateCoordinates with three arguments. The ZWCAD utility probably expects a fourth argument, a flag saying whether the input is a displacement or a point. Leaving it out probably depends on late binding or an optional default, and that may not hold with this COM interop, so the call can throw or resolve to the wrong overload.

Passing 0 states plainly that each value is a point and not a displacement. That is the meaning every call site needs, since these are insertion points and base points. I am changing the call rather than wrapping it in a helper, because there are only a few sites and each is a single line. The surrounding logic, meaning the rounding, the bksw guard and the yv/xv argument order, stays the same. I still need to search the project for any other three-argument TranslateCoordinates calls. A test should set a rotated, offset UCS and check that the world-to-UCS and UCS-to-world results match the expected points.